IWebManager declares the whole update-check, download and web-page surface of the web manager, but no caller uses it through the interface; every caller works with WebManager directly. The interface should stop promising members nobody relies on and say plainly why it is empty.

Today IWebManager lists version properties (NewExeVersion, OldExeVersion), DownloadLocation, Culture, LastException, the home and help URLs, a settable LastCheck, and methods such as OpenHomeUrl, CheckUpdates, ThreadDownloadNewVersion and DownloadNewVersion. As far as I can tell, every consumer holds a WebManager rather than the interface, so these declarations only add upkeep and imply a contract nobody relies on. I empty the interface and drop the now-unused System import. I keep the type itself rather than deleting it, because WebManager probably still lists it as a base, and I record in the summary that callers use WebManager directly.

WebManager keeps its public members, so nothing that uses the concrete class should change. I still need to search for any mock, test double or cast to IWebManager that calls these members, because those calls would stop compiling. The check is that the solution still builds.